The default log retention of 7 days is typed as a bare literal in several places: the retention service, app startup and the settings view model. If someone changes the default in one place and misses the others, cleanup and the settings screen disagree. Every place should take the default from a single source.

Today LogRetentionService uses 7 in three places. CleanupOldLogsAsync falls back to it when retentionDays is below 1. CleanupOldLogsForCurrentAccountAsync starts from it and resets to it in the catch block when loading the account setting fails. App startup also passes retentionDays: 7. SettingsViewModel initializes LogRetentionDays to 7 and assigns 7 when there is no current account or no stored value. Nothing ties these copies together. SettingsService owns the setting, so I'm adding a public DefaultLogRetentionDays constant there and pointing every site at it. A second constant inside the retention service would just be a new copy.

Behaviour must stay identical, so the constant keeps the value 7. The guard still applies to values below 1 only. SettingsService probably has its own fallback literal for missing stored values, and that also needs to use the constant. A test should check that zero or negative input falls back to the constant, and that a failing settings lookup does the same.